The test harness lets a scripted "click" land on a trophy room slot that its page has hidden. An example is the second type-1 title, which should only appear once the first is earned. Clicks on hidden slots should be refused, so tests cannot pass through interactions a real player could never make.

The guild trophy test already drives the trophy dialog. It opens CanvasSkillDialog, checks that eDateBaseObj is inactive, clicks eBtnText, and waits until UnionTrophyInfoWindow is no longer active. The gap is in how the runner's "click" command resolves a path such as e_TrophyRoomPrefab(Clone)/eTrophyButton[2]. It probably finds the object and fires its handler whether or not the object, or one of its parents, is active in the hierarchy. A hidden slot therefore still takes a tap. I would rather have the runner refuse the click and return a message starting with "inactive" than have each test remember to check activeSelf first.

I need to check that the hierarchy-active test uses activeInHierarchy and not only activeSelf. A slot can be switched on itself while its page container is off.

The new test assertion pins this down. Right after the info window closes, clicking the third trophy button must return a result that starts with "inactive". That slot is the second title of type 1, which stays hidden until the first title is earned.